When two or more host interventions of the same kind are warned close together, the delayed actions that carry them out can act on the wrong entry. Each delayed handler looks up its hazard by whichever index was warned most recently. By the time a handler runs, a later warning may have replaced that index. One entry then gets applied twice and the other never gets applied. The wanted result is that every warned entry is acted on exactly once, after its delay, whatever else gets warned in the meantime. This affects spawning, removal, speed, spawn time, movement and deliberate dismemberment.

Right now each branch of the intervention loop except the dismember one marks the entry as activated, changed or removed. It then stores the loop index in the shared field loopValuei and schedules a lambda through ufe.DelaySynchronizedAction. That lambda calls SpawnHazards, RemoveHazards, ChangeHazardSpeeds, ChangeSpawnTime, ChangeMovement or DeliberateDismember, and those methods read loopValuei when they run. The field comment already says the handlers read it at run time, not at schedule time. That is the bug. If a second entry is warned before the first delay runs out, loopValuei is overwritten, and both handlers fire against the later index.

The cleanest fix would be to pass the index into each handler as a parameter. But each handler takes a HostInterventionType, probably matches some common delegate shape, and may be called from elsewhere. Changing six signatures and checking every caller is a larger change. I'd rather keep the handlers as they are. In each branch I capture the index in a fresh local declared inside the block, so each closure gets its own copy, unlike the loop variable i. The first thing the lambda does is write that local back into loopValuei, then call the handler. Because the synchronized delay probably runs actions one at a time on the game's update path, setting the field just before the synchronous call is enough to make the handler see its own entry. I keep the immediate `loopValuei = i` assignment as well. FireWarning runs before it, and other code may read loopValuei between scheduling and firing, so dropping that write could change behaviour I haven't checked.

Edge cases to keep in mind: the `try { } catch { }` still swallows any out-of-range error if the list shrinks before the delay ends. Capturing the index does not guard against entries being removed or reordered in the meantime, and I'll note that rather than fix it here. The speed-change branch fires its warning as RemoveHazards and passes RemoveHazards to ChangeHazardSpeeds. That looks odd, but it is outside this fix and I'm not touching it. The dismember branch sets a single boolean flag rather than a per-entry one, so two overlapping dismember delays are unlikely, but capturing the index costs nothing. The spawn branch keeps its comment about the handler indexing hazardsToSpawn through the field. The field's doc comment needs rewording, because after this each handler sets the field to its own entry before reading it.

Nothing else in the file needs to change, though it's worth checking whether anything else assumes loopValuei still holds the last warned index after a delayed handler has run, since the handlers now reset it.

A test should schedule two entries of the same list with warning windows that overlap, so the second is warned before the first fires. It should then advance past both delays and check that each entry was applied exactly once, with the right hazard data. That means each hazard spawned, removed or changed once, not one of them twice. Running the same case for each of the six branches would pin down every path.